Two test helpers, one that creates an account and one that adds a goal, write straight into the Entity Framework context. They build internal entities by hand, wire relations with entity keys, and copy the result with AutoMapper. This ties the tests to internal storage details that the public contracts are meant to hide, and it skips the code paths real callers go through. The helpers should set up accounts and goals only through the public provider contracts. Tests that use them should keep getting the same data: an account with cm/lb units and measurement types 1 and 2, and goals whose stored target is the value the test passed.

Today `CreateAccount(userName)` opens a fresh model from `EntityModelFactory`. It calls `Internal.Account.CreateAccount` with a fixed date of birth and date format, looks up the "cm" and "lb" units and measurement types 1 and 2, saves, and maps the entity to the contract `Account`. `AddGoal` builds an `Internal.Goal` stamped with `DateTime.Now`, attaches the account and measurement type by `EntityKey`, saves, and returns the new `GoalId`. Neither helper touches the providers. Because the helpers know the internal entity shape and the EF key names, any change to storage breaks them even when the contracts stay the same.

For the account, I can reuse the file's existing `CreateAccount(userName, "cm", "lb")` overload to get a contract account with the right units. Then I call `IAccountProvider.UpdateAccount` with an email derived from the user name, the account's own date of birth and units, and the measurement types whose id is below 3. Finally I read the account back through `CurrentAccount` with a `GenericPrincipal` for that user, so the test holds what a logged-in caller would see. I still need to check how `UpdateAccount` picks primary and secondary types from that enumerable. The old code set type 1 as primary and type 2 as secondary explicitly, and the order should still come out that way. I also need to check whether the overload sets a date of birth or format that matters to any test.

The goal needs more care. `IGoalProvider.Add` takes the target in the account's display units, but callers of this helper pass a storage-unit value. So I convert back: for weight types I divide by `UnitOfWeight.ToKgMultiplier`, for length types by `UnitOfLength.ToMetersMultiplier`, and other types pass through unchanged. The locale settings I hand over carry the account's units. A doc comment should state that the target is in storage units, since that is easy to get wrong. The round trip through floating-point division and multiplication may not land exactly on the input, so tests should compare stored targets with a tolerance. Add does not return an id, so I take the highest `GoalId` from `Saved<Stored.Goal>()`. That assumes nothing else inserts goals between the add and the read, which holds within a single test.

Once this is done, the `System.Data.Entity.Core`, `AutoMapper` and `Internal` imports can go, and `System.Security.Principal` is needed. The tests that already use these helpers should pass without change. Those tests are what confirm the converted goal target is stored as the original storage-unit value and that the account carries the expected units and measurement types.